Several parts of the app refer to asset database flag values by spellings the enums don't define, such as IS_OFFLINE, UnavailableMedia, FileIsReplaced or IsTripleScoop, and they expect a "none" value for effect type flags. Those references should resolve to the existing values without changing any stored numbers.

DbEffectTypeFlags is a [Flags] enum whose members start at Video = 0x1, so it has no zero member. Code that wants to clear or test for "no effect type" has to use a bare literal 0. I'll add None = 0, which a flags enum should have anyway.

The asset flag enum further down already carries aliases: Invisible = Hidden, FactoryAsset = FactoryProvided and HasScenes = HasSceneInformation. The callers' other spellings fit that pattern. NONE maps to None. IS_OFFLINE, DX_OFFLINE and UnavailableMedia map to Offline. Flag10 maps to HasSceneInformation and FileIsReplaced to HasReplacement. IsTripleScoop and MusicFlag_IsTripleScoop map to TripleScoopMusic, and IsMuserk to MuserkMusic. The other enums in the engine are getting the same kind of alias treatment.

I could rename every call site instead. But the spellings are scattered across parts that are built separately, and aliases keep every underlying value unchanged, so anything persisted as a number is unaffected.

One caveat: once several names share a value, ToString and Enum.GetName may return any of them. Anything that persists or displays these flags by name needs a look.

A test should pin down that each alias equals its target, that DbEffectTypeFlags.None is 0, and that existing numeric values stay the same.